The app can hang when a stored access token has expired and is refreshed synchronously, because blocking on the async refresh can deadlock on the calling context. Also, a plain 500 Internal Server Error is not treated as "server unavailable", so users don't get the unavailable page for it.

When the authorization info has expired, the code calls `this.RefreshToken(authorizationInfo).Result` to refresh without async. If this runs on a thread with a synchronization context, such as the UI thread, then any await inside `RefreshToken` that resumes on that context deadlocks against the blocked `.Result`. Making the whole chain async would be cleaner, but this sits on a synchronous path, so I run the refresh on the thread pool with `Task.Run` and wait with `GetAwaiter().GetResult()`. That also surfaces the real exception instead of an AggregateException. I copy the expired session into a local before the lambda so the closure doesn't capture the variable I'm reassigning.

Separately, the `HttpServiceException` filter starts at `NotImplemented` (501), so a 500 skips the server-unavailable handling. I lower the bound to `InternalServerError` and keep `HttpVersionNotSupported` as the upper bound. A test should check that a 500 sets the unavailable flag, and that an expired token refreshes without hanging.